The task-pane setup code doesn't follow the project's formatting conventions. Several statements and doc comments run well past the line length the rest of the code keeps to. The if in Pane that updates an existing host control's data context has no braces. This makes the file harder to read and review, and it stands out against files that are being brought into line. The file should read consistently with the rest of the project, with long lines wrapped, braces on every conditional body and readable multi-line summaries. Behaviour must not change at all.

This file builds the edit panel's view models and the two custom task panes. Four statements are very long single lines: the PhotosVM and DocumentsVM constructions with their EditorModel initializers, the left-pane call to Pane, and the ternary in Pane that chooses between the two Add overloads. There is also the Pane signature itself. The summary above Pane is crammed onto one line. The `if (pane.Control is TreePanelWpfHostControl existing)` body has no braces. None of this is a bug. It is a style gap that the rest of the project is being cleaned of at the same time.

I can see the same style gap in neighbouring code. The host control's ForTreePanel and ForEditPanel factories and the tree-building helpers use expression bodies and long one-liners. The field factory's GetVPObject has a local Get function. My fix for this file is mechanical. I wrap each long line at a natural break, brace the single-statement if, and split the summary into a proper multi-line doc comment. I considered reflowing the whole method or pulling the view-model creation into a helper. That would touch logic for what is purely a readability task, so I keep every expression as it is and only move line breaks. This file has no expression-bodied members to convert, so none of that work applies here.

A few points need care so the meaning stays identical. The object initializer `{ EditorModel = data.EditorModel }` moves to its own indented line, but it still belongs to the same `new PhotosVM(...)` expression. It must stay attached with no stray semicolon before it. The conditional in Pane splits before the colon, and both branches still call GetCustomTaskPanes().Add with the same arguments. The `!rightToLeft` argument moves to a continuation line, but it must still be the last argument to the left-pane call, and the right pane keeps `rightToLeft`. The new braces around `existing.ViewDataContext = viewModel` don't change the early `return pane`. That return stays outside the if. An existing pane of another control type is still returned untouched.

Nothing else in this file needs to change. The other files that share the same treatment each get their own reformatting. The factory methods this file passes as `Func<object, TreePanelWpfHostControl>` keep the same signatures when they gain block bodies, so the method-group references here still bind.

Since the outcome must be behaviour-neutral, a test should pin what Pane and the display method produce, not the formatting. A reused pane gets its control's ViewDataContext replaced and is returned as is. A new pane has its control tagged with jobId, a dash and templateId. Its width is 320 times the display scale, converted to an int. It docks left or right according to the flag, and that flag follows the right-to-left culture setting for each side. Those assertions should pass the same before and after the reformatting.